The per-index lookup class reaches its list through the unclear chain system.phhk.cccu, and the same chain appears across the plugin with different meanings. Readers cannot tell which list is meant. It should read through the model's named entry list, with behaviour unchanged.

Today togi, togj and togk each cast system.phhk.cccu to ItemList<EaseEntry>. togi returns its Count. togj returns afwv at index i, and togk returns nrtw at index i. The class comment promises that all three read one list, so index i names the same entry everywhere. The problem is the name. In the related files, phhk is passed straight to Color.FromArgb in one place and dereferenced as phhk.cccu in another. Elsewhere, phhk.cccu[1].wunl turns out to be image data. So the chain probably stands for several different things, and that makes this code hard to check.

AcousticModel now exposes Entries, ColorArgb and Header.Images. I will point all three accessors at Entries and keep the cast, so Count and the indexer behave as before. I will also update the summary comment so it names Entries. togl is not part of this change. A test should build a model with a few entries and check two things: togi equals their count, and togj/togk at each index return that entry's afwv and nrtw.